Two station interactions misbehave. A click step completes when the player clicks on any collider in the scene, not just the target spot. A tray or other object away from the target is enough. The looping sound on a slide step (such as the embalming tube slide) never starts playing. If it did, the instance would linger after the station closes. Clicks should count only on the intended spot, and slide loops should play during the drag and stop cleanly afterwards.

Right now ClickSequence adds a CircleCollider2D to ClickPosition. OnClick then tests Physics2D.OverlapPoint against the whole world, so any collider under the cursor satisfies it, like a tray at an unrelated point. The collider is also never removed in OnEndAction, so it stays around. I'll keep a reference to the collider I add and ask that collider specifically whether it overlaps the point. I'll destroy it when the action ends. A global query with a layer mask would be another route, but the station scenes probably don't put targets on a dedicated layer, and checking the one collider is exact. In MoveObjectAcrossLineSequence, the instance for AudioLoop is created but start() is never called. It can also be created again on every pickup, which would leak instances. I'll guard on m_loopAudioEvent being null and start it once it's created. On the StationCursor side, when the cursor is torn down with a use sound active, that instance should be stopped with fadeout and released.

For tests, the scalpel click case gets a stray BoxCollider2D far from the target. A click there must not advance the sequence, while a click near the target still must. The tubing slide test sets AudioLoop and checks a few things: exactly one instance is played, it is PLAYING mid-drag, and after release it is both released and STOPPED. That last check depends on the existing end-of-drag cleanup, which I still need to confirm does stop and release.